The house layout (CAD) search always queries village "6", whatever the user selects. Floor-plan results are therefore wrong for every other village. The search needs to return layouts for the village the user actually chose, both for the initial listing and for filtered lookups.

Right now `GetHuXing(string str)` takes the selection as `str` but ignores it. It formats `IUrl.HouseCAD` with the literal "6" and two empty strings. `LoadTexCad` does the same, passing "6" along with `m_layout` and `m_acreage`. So every layout request is pinned to one village. The later texture or filter loads also need the village, but they only get an id, parent, layout and acreage, not the original string.

I'll store `str` in a private `village` field when `GetHuXing` runs and use that field in both URL builds. I prefer this to threading the village through `LoadTexCad`'s parameters, because the call sites would all need to change. One caveat: if `LoadTexCad` somehow runs before `GetHuXing`, `village` is null and the formatted URL gets an empty slot. That ordering needs a check. A test should confirm that choosing village X produces HouseCAD URLs containing X in both coroutines, and never "6" unless X is 6.